Several test classes each define their own private helpers for pressing a key and stepping the engine, submitting a console command, spawning a sturdy monster, and reading a colour's hue. These copies have drifted: the shop tests press a key for a single frame, while the presentation tests hold it for three. The tests should share one consistent way of doing these things, so a key press behaves the same everywhere and reliably lasts through the physics step that reads skill keys.

Right now the shop test class has its own Press, which calls Input.Press and advances exactly one frame via Engine.Frame. The presentation tests have a Tap that advances three frames, plus a private Hue. The shop job tests have their own Press, a Submit for console commands, and a Tank that builds a monster with 5000 max health. Because of these copies, a key press means one frame in one class and three in another. One frame may not be long enough for the physics step that reads skill keys, so the same key press can behave differently depending on which class sends it.

I'm moving these helpers onto the shared Game class. Game.Tap presses the key and runs three frames. Game.Console submits the command and steps one frame. Game.Monster takes an optional health, applies it as max health and fills the monster to full. Game.Hue moves over unchanged. Giving every class a longer Press instead would just keep the duplication going. Since PlaySeven is already central, I'm also pinning Seven's crit to zero there, so damage numbers don't change from run to run.

In this file I delete the local Press and switch every call to Game.Tap, including the rebound Alpha5 key. The shop tests check state right after pressing, such as IsOpen, whether the prompt is null, and whether the music exists. With the two extra frames those checks should still hold, but I need to confirm the window doesn't toggle twice or close partway through. The other test classes need the same switch to the shared helpers.